CardButtonData keeps a card id and a sprite name that nothing appears to use, and its summary says it holds a card id. This misleads readers about what the class does. The class should hold only the state it actually needs, with accurate comments, and existing callers must keep working.

Today CardButtonData stores `cardID` in both `SetData` and `SetID`, and `SetSprite` saves `spriteName` with a summary saying it "remembers the thumbnail." Both fields are private, and as far as I can tell nothing in the class reads them. Only `index` is used, through `GetIndex`. So the stored state and the class summary suggest this component tracks card identity and thumbnails, which it probably does not. I will drop both fields and correct the class summary so it mentions only the data index. The `SetSprite` comment will say the thumbnail reaches the card's UISprite through AssetBundleManager. I want to confirm that path still needs a look.

I will keep the public signatures of `SetData`, `SetID` and `SetSprite` unchanged, even where parameters become unused. That avoids touching every caller and any serialized hookups. This cleanup is part of a wider sweep of write-only fields in similar button and controller classes. A test should show that `GetIndex` still returns the index passed to `SetData`, and that callers of the other two setters still compile and run.